Several test classes each carry their own private copy of the same helper, which runs a coroutine until it finishes, plus its wrapper. The copies have drifted apart. Some start the coroutine on the root controller and others on the Valvatro controller. Some pass a frame limit and others don't, and some print the screen when the wait fails. Several fixtures also copy the same block that saves a remembered account configuration. One shared way to run coroutines in tests is wanted, so every test behaves the same and failures are easier to read.

In this test class, a private RunCoroutine starts the routine on RootController.Instance through a small Wrap iterator that flips a flag when the routine ends. It then asserts that RunUntil sees that flag. The sprite test in this class uses it three times to drive ValvatroBusiness.Instance.GetSprite, with and without the picture file on disk. Other test classes define near-identical private Run/Wrap pairs. Some start on ValvatroController.Instance, and one passes 300 frames to RunUntil. The configuration-saving block is duplicated the same way.

I'm moving Run and Wrap into the shared test base as protected members. Run starts on RootController.Instance rather than ValvatroController.Instance, because the root exists as soon as the scene is built, while the Valvatro controller probably needs the sign-in path to have run. The assertion message includes Screen(), so a timeout shows what was displayed. Run also runs a few extra frames after the routine ends, so follow-up work that is scheduled on completion can settle. That matters for the sprite test, since it reads sprite right after each call. The RunUntil default limit now applies everywhere, where one class used 300 before. I should confirm it is long enough for those scan and folder routines.

Here, the private helpers go away and the three GetSprite calls switch to Run. The assertions stay as they are. The sprite is 40 by 20 when built from the file. It is still non-null after the file is deleted and the cached copy is used. For a missing picture, the callback fires with null. The sprite test should keep pinning those three outcomes.